Removing or applying a StyleGuard match has three faults. Looking up the first tag of a match fails when the match has no tags. A match with several tags under the same rule handles that rule once per tag. If deleting the markup fails partway, track changes stays off in the user's document. Each rule should be applied once, and track changes should always come back on.

The lookup of a match's first tag calls GetAllTagsByMatchID and guards only against null, so an empty collection reaches tags[0] and throws. Checking Count == 0 alongside null and returning null fixes that. In the loop over sgMatches, each tag's rule ID is used to fetch and process every document tag under that rule. When several tags of one match share a rule, the same work repeats, and deletedTags probably collects the same tags more than once. I'll group the match's tags by GetRuleID() and keep the first of each group, so every distinct rule is processed once. This needs no separate set of visited rule IDs. GroupBy keeps first-occurrence order, and tags with different rules are still each handled. The same grouping belongs in the sibling loop over tagsGroup elsewhere in the core.

In the markup removal, TemporaryDisableTrackChanges runs before the deletes. ReenableTemporaryTrackChanges runs only if every node.Delete() succeeds. If one throws, the outer catch swallows it and the document is left with revisions off. Wrapping the deletes in try/finally restores the saved state while still letting the outer catch log the error. Tests should cover four cases: an empty tag list gives null, two tags sharing a rule yield no duplicate entries in deletedTags, tags with distinct rules are all processed, and a throwing delete still leaves track changes restored.